The call that builds positions from a confirmation casts confirmation.Tax to Tax and confirmation.Person to Person, even though the confirmation's properties probably already have those types now. The redundant casts clutter the code and hide type mismatches. Please tidy the call so it reads cleanly.

Right now the ProcessController.CreatePositions call passes (Tax)confirmation.Tax and (Person)confirmation.Person, and it reaches the discounts through ((Person)confirmation.Person).Discounts. Those casts only make sense if the confirmation exposes these properties as a base type or interface. I believe they are typed as Tax and Person now, though I still need to check the confirmation class. If so, the casts do nothing except add noise. They would also hide a later type change behind a cast that compiles but could fail at runtime.

I'll drop the three casts and read confirmation.Person.Discounts directly. Every other argument stays exactly as it is. The main risk is that one of the properties is still declared with a wider type. In that case the build fails right away, and that failure tells me the casts were needed. Behaviour does not change, so the build succeeding plus the existing position-creation tests should be enough to confirm it.